Clicking the River Profile tool on an empty map can crash instead of failing cleanly. When anything in its startup goes wrong before the progress manager is obtained, the error-cleanup path itself breaks. Every toolbar and menu item should click without crashing, even with nothing loaded.

Right now the activation method of RiverProfileTool runs m_doc, m_map, m_activeview, the mouse cursor and other setup first. Only after that does it assign m_progMgr from ApConfig.apProgMgr, and it then calls m_progMgr.pUtils(). The Finally block reads m_progMgr. If any earlier step throws, for example because there is no usable document or map, m_progMgr is still Nothing when Finally runs. That produces a second exception, which hides the real error and takes the tool down. On an empty map that is the probable route to the crash.

The fix I'm choosing is to assign m_progMgr as the first statement inside the Try. That way Finally always has it. I could wrap every Finally use in Nothing checks, but that is noisier and still loses the progress-manager cleanup. Moving one line is the smaller change. I'll update the comment to say why it comes first. A test should open the host on a new empty map, check that every toolbar item resolves (River Profile among them), and click each enabled item without an unhandled exception, closing any dialogs that pop up.